The PocketSetup tests leave several setup paths unchecked. Nothing covers a client database that gets its configuration from a data-storage server, choosing a database from the list in legacy mode, form fields being written into the client config template, add-in folders being copied to the device, or copying into a device folder that does not exist yet. One existing check also expects the .NET resource DLL under the application folder, not the Windows folder. I want tests that describe the real behaviour of these paths so regressions show up, and less repeated reflection code in the tests.

The test class reaches into MainForm through reflection. Its Call and Field helpers only work on the shared form instance. The one test that builds its own MainForm, LocalServerDatabaseOffersThisComputersAddresses, writes out typeof(MainForm).GetField/GetMethod with the binding flags every time. It also registers the "pocket-test" AppInstance with AppsManager and removes it again in its own try/finally, after writing the settings XML by hand. The new tests need the same setup, so I want it in one place first.

I'll add static overloads of Call and Field that take a MainForm target, plus a SetField. The existing instance helpers will just pass form to them. WithDatabase takes an optional AppInstanceSettings, saves it with AppInstanceSettings.SaveSettings into Database when one is given, and registers the instance. It then runs the action with the id and always removes the instance and saves the list, so a failing test doesn't leave a stray database behind for the others. Because it saves through SaveSettings instead of writing raw XML, the file format stays the product's business. ClientConfig copies the MobileSMARTS.exe.config template into Database's "Client Installer" folder, which is probably where SaveAppSettings writes, and returns the path so a test can read the result with ConfigurationFile.

For the server scenario I start the DataStorageServer stub under mono on a free loopback port. I find the port by binding a TcpListener to port 0. I wait for its first output line before going on, and kill it in finally. The form needs a real handle, because loading is asynchronous and probably marshals back through the message loop. I pump Application.DoEvents until chooseConfigComboBox is enabled, with a 30-second cap so a hang fails instead of stalling. The test then pins three things: the author label shows the configuration's author, webService points at the server's DataStorage.asmx, and applicationId is the instance id.

The legacy-list test checks that exactly one instance is registered. Otherwise picking the last item could land on some other database. The form-settings test covers the other direction. It loads defaults and then a preset that carries only a keys section, changes a few fields, and asserts that both the edited values and the untouched preset value (scanKey) end up in the written file. That catches a save that drops keys it didn't edit.

The device tests work against the terminal stub. For add-ins I use a file entry whose from is a folder and whose to is under %install root%. The test checks that the folder's contents land under the install root, and that nothing gets flattened into the device root. For Copy I target \Windows\Tools, which probably doesn't exist on the stub yet. The call should succeed and the file should be there, so the test covers the missing parent folder.

The existing net-resources assertion expects System.SR.dll under \Application\MobileSMARTS. The resources probably belong in \Windows, so I'll assert that path instead. I'll also check that GetRemoteAppPath is still empty afterwards, meaning the resource install doesn't look like an app install. A second InstallNetResources call should then return 2, which I take to be the already-installed result. That should be confirmed against the method before relying on it. No production code changes here; if a test fails, it shows a real gap rather than a mistake in the test.